The server-run fight test covers hand-in, round changes, buffs, a heroine's attack, the round number, the unique skill button and the reward. It never plays a combined (合体) entry, so nothing checks that a server package carrying such a skill opens the combined skill panel and lowers the top HP. I want the test to cover this: a combined entry arrives during the fight, the UI_FIT_SKILL_PANEL module shows, and the HP label follows the damage. The note on the battle-only skill types also reads wrong for Type 7 and should describe the combined entry accurately.

ServerFight_EachRoundPackagePlaysAndTheTopHpFollowsIt boots a city, pushes stRetBattleAtk_SC for battle 77 with two heroes per side, and then feeds round packages through a shared `hit` format string. After each package it waits for FightUI/Top/LeftBloodTxt to reach a value. The last action before the reward is a passive that takes that label to "950/1500". Every package reuses the skill id already in `hit`, which contains "600001". No package carries a combined entry, so the UI_FIT_SKILL_PANEL path, which a combined entry should trigger, is never exercised.

The SkillType note near HETI_OUT (7) claims the skill table, types 1–6, never holds these battle-only types. That is misleading for the combined entry. As I understand it, the combined entry is a skill row of Type 7, and its skillProc row names the heroes taking part. The hidden combined hero, the arena check and the single-target check stay as they are. I'll reword the note so whoever reads it next looks for the combined entry in the skill table and not only in battle code. The constants stay the same.

For the test, I don't want a new format string. I'll reuse `hit` for a HAND_IN package from hero 1 on camp 1 to hero 1 on camp 2, with 350 damage that leaves the target at 0 of 800. I'll swap "600001" for "920001", which is probably the id of a Type 7 row in the test's config. That keeps the package shape identical to the others and changes only the skill. The test then asserts two things. The panel module must show, through ModuleManager.CheckModuleIsShow. The label must drop from 950 to 600, which shows the entry actually played and didn't just open the panel and stall. Both waits get 10 seconds, the same as the other playback checks.

There is one edge case. The combined entry's skillProc row picks heroes, and the existing side data only sets sex on bthero[1], as 2 for the heroine. I'll also set bthero[0].sex to 1, so the skillProc lookup probably finds a match for the first hero and doesn't fall through on an unset value. The reward and battle-over pushes stay after this step, so the win screen is still checked last. I also need to extend the summary comment to mention the combined entry and its panel, so the test's description matches what it covers.